The per-UF definition of which fiscal documents are allowed is cached in a static field after the first successful lookup. After that, every call gets the same cached definition, whatever UF it passes. When a check runs for a different state than the one resolved first, it can get the wrong principal document list and decide wrongly whether a document is permitted. A call with a different, non-blank UF should resolve the definition for that UF. Calls with the same or a blank UF should keep using the cached value.

Today obterDocumentosFiscaisPermitidosPorUF only searches when definicaoDocumentosFiscaisPermitidosPorUF is null. Once a search succeeds, whether through a matching UF entry or the "Padrao" fallback, the cached object is returned unconditionally. The caller near line 158 passes its own uf and trusts the result, so it can silently get an answer for the UF resolved earlier. The same pattern appears in the sibling business classes, including the PAF-ECF checks that pass the given uf.

I want to keep the cache and only widen the condition for a fresh lookup. A new search also runs when uf is non-blank and differs from the cached definition's UF, compared with ToUpper and Trim as in the search itself. A blank uf still reuses whatever is cached. If nothing is cached, a blank uf still returns null, because the existing guard inside the block is unchanged. I am not dropping the cache or keying it by UF. The single-slot field is what callers already share, and a one-entry comparison is the smallest change that fixes the wrong answers.

One edge case: when the "Padrao" entry was cached, its UF is "Padrao", so any real UF differs and the lookup repeats on each call. That is correct but not cached. It also assumes the cached definition's UF is never null. The doc comment and the inline comment that promised reuse for later Sistema.Registro.UF checks need rewording. The same edit applies to the other classes carrying this method. A test should resolve one UF, then query a second UF with a different principal list and get the second result. It should also show that a blank uf still returns the cached definition.